LandscapeTextures does not compile. Dispose and the finalizer call DeleteNativeObject, and the Height, Albedo, OpacityHeight and RenderTarget properties call internal getters, but none of those members exist in the class. We need the class to build, to release its native object when it is disposed or finalized, and to return working Texture and RenderTarget wrappers from those properties.

LandscapeTextures already has the public surface. Dispose calls DeleteNativeObject and then GC.SuppressFinalize, the finalizer calls DeleteNativeObject, and each property forwards to an InternalGet method. Those targets are not defined in this class, so the build fails. The same gap probably exists in TextureRamp, RenderEnvironmentPreset, Viewport and ObjectTerrainGlobal, and I'll fill those in the same way.

For cleanup, I'll add a protected virtual DeleteNativeObject that checks the disposed flag, sets it, and calls LandscapeTextures_dtor(self). Making it virtual matches how ObjectTerrainGlobal overrides its base version. The flag guard matters because Dispose could be called more than once, and the native destructor must be called only once. I still need to confirm that the disposed field and the dtor import exist for this class.

Each getter will wrap the native handle it gets back in a new Texture or RenderTarget, the same way the other wrappers do. That means every property read creates a fresh wrapper, so equality checks have to compare native pointers, not references.

A test should construct the object, read all four properties, dispose it twice without error, and check that two reads of Height compare equal.